In the annotation list's filter box, typing a word that matches no annotation empties the list as expected. But clearing the box and pressing Enter does not bring the annotations back; the list stays empty. Pressing Enter with an empty filter should always list every annotation again, including ones added since the document opened.

Today the filter's KeyUp handler does only one thing on Return: it calls Refresh on ListViewEx_Annotation. The virtual list size is set to idx_cnt only inside the code that serves rows. That works while the size is above zero, because a refresh asks for a row, and the row code then shrinks or grows the count. Once the filter matches nothing, the size becomes 0. The control then asks for no row, so that code never runs again and the list stays stuck at zero. I could count the matches inside KeyUp, but that would copy the filter logic. Instead I will keep a running total, all_annotation_total. On Enter I set the size to that total first, and the row code then trims it to the matches.

The places that now grow VirtualListSize by a page's count change (the stamp, video and image adds in Form1 and FormDocument) must add that change to the total and set the size from it. Where the total is first set when a document loads still needs a look. The test should filter "pear" to get 1 row, "plum" to get 0, and an empty box to get back to 2. A stamp test should also press Enter after adding two stamps and expect 2 rows, which shows the total keeps up with additions.